On this report page, the channel and shift selections are stored in fields shared by every user of the web application. Two people running reports at the same time can overwrite each other's lists and get each other's results. Each page instance should keep its own selections across postbacks.

At present `local_Channel` and `local_Shift` are static arrays on the page class. The block that fills them puts each channel's `DEVICENUM` into `local_Channel`, and that block appears to run only on some requests, probably the first load, because it sits in the if-branch of a condition. Static fields live for the whole application domain, so every session shares them. One user's load overwrites another user's arrays, and a postback then reads whatever was last written. The static modifier was probably there only so the values would survive postbacks.

I plan to make the fields instance fields. After filling them, I store both arrays in ViewState, and in the else branch I read them back with casts to `int[]`. Session state would also work, but ViewState keeps the data tied to this page, and int arrays serialize cleanly. If any other code uses these fields as statics, it still needs checking. If the keys are missing, the casts give null, so later uses should be looked at. A test should load the page in two separate sessions with different selections and confirm that each postback uses its own arrays.